The Save method here takes a BaseConfig and writes it to the BaseConfig index, so it cannot persist app settings where they belong. It should store app settings in their own index. The fair's config should then only be written the way the sync writes it.

Right now Save accepts a BaseConfig, opens a writer for typeof(BaseConfig) and calls InsertOrReplace on it. Its summary says it writes under a fixed id and leaves the cached instance alone, so callers must Reload to see what was stored. That is the wrong type and the wrong index for app settings. It also gives a side door for writing the config, which should come in through the sync. I'll change the parameter to AppSettings and get the writer for typeof(AppSettings). InsertOrReplace and the using block stay as they are. I'll rewrite the summary to name the AppSettings index and keep the note that the cache is not touched.

Anything that used this to save a BaseConfig will no longer compile. I still need to search for such callers. In the tests, the BaseConfigAccess.Save round-trip on ExhibitionDateString goes away. The setup that turns on ActivateLocationBeacons will store the config through SyncInsertAccess, running StartSyncInsert, InsertOrReplace, Commit and EndSyncInsert before BaseConfigAccess.Reload. A test should check that a saved AppSettings value, such as LastSyncOfferedDate, comes back from AppSettingsAccess.Reload. It should also check that the beacon setup still reads the flag after the sync-style insert.